Uploading new case files in a synchronisation is only trusted for a single case file at a time. When several new case files are created offline and sent in the same Enviar/Recibir, or one batch is followed by another, each row the server sends back has to land on its own local row. That covers folders, a member's function, clients, structure and signed files. If it doesn't, the local database and the documents' folder drift from the server. I want this behaviour pinned so that each case file ends up once, under the server's ids, identical locally and on the server.

The existing Enviar/Recibir tests build one scenario each. Some seed rows with Servidor, some with Local, and then compare. None creates more than one new case file before a synchronisation. A new case file lives locally under negative ids: the case file itself, its structure, file and signed element, and the client entity. The child rows hang off it with keys that repeat in every case file, such as folder 1, document 1 and member 1234 with function 30. After the upload the server answers with its own ids. The client then has to replace the negative ids in every dependent row and move the PDF under the new case file's folder.

The risk sits in that reconciliation. If a returned row is matched on something that is not unique across new case files, it reaches the wrong row. Id_Documento = 1 and Id_Carpeta = 1 are examples, as is the plain order of rows in the response. Two case files would then swap or duplicate their folder, function or client. I have to check the reconciliation code to see how it keys each table. Whatever it does now, the behaviour I want is that every returned row finds its row by its full key, including the case file it belongs to. The test I'm writing has to expose any shortcut that only works with one case file.

I'll put the setup in a helper, ExpedienteNuevo, that takes a number n. It inserts exactly what saving, Firmar and Envío completo leave behind locally, with every negative id derived from n by substituting into a template. That gives -n for the case file, -n0 for structure, file and signed element, -n4 for the client, and distinct negative object ids. The study code NUEVO-n makes the case files easy to filter and order, and the PDF's content names its case file so a misplaced file is caught. I prefer one template to hand-written inserts per case file because identical shapes are exactly what make key collisions show up.

The test creates two case files and synchronises. It then creates a third and synchronises again, looping over the expected count 2 and 3. The second pass matters. The first two case files are already reconciled by then, so they must not be uploaded again or duplicated, and the third must be reconciled without disturbing them. The query joins the whole chain from the case file through folder, document, function, client, structure, file, signed element and new signature instance. An orphaned row or a wrong foreign key therefore drops the case file from the result instead of passing silently.

The checks are as follows. EnviarRecibir must report success. The server must hold exactly NUEVO-1..n, each once, in order. The local join must render identically to the server's, which means locally everything sits under the server's ids. Each id must be positive, each Ruta must start with that id followed by a backslash, and the local file at that path must hold the PDF content of that same case file.

The production side may need its matching fixed wherever returned rows are applied by partial key or position. That covers the case file, folder, function, client, structure, file and signed element, and the rename of files on disk. The test only drives Entorno's existing helpers, so nothing else in the fixture should need changing, though I'll confirm ArchivoLocal resolves relative paths the way I use it.